The out variables that receive the paging results of `BaseGetData.GetList` are named inconsistently across the report and list handlers. This file uses `recordsCount`/`PageCount`, and others use `TotalSize`/`PageCount`, `num`/`pagecount` or `TotalRow`/`TotalCol`. In several places the name does not match the value it receives, so a reader can easily pass the wrong number to the grid as the total. These variables should be named uniformly and correctly at every call site, with no change in the data returned to the grids.

In `FeesConSignListCust` and `FeesConSignHis` I declare `recordsCount` and `PageCount`. I pass them in that order as the two out arguments of `BaseGetData.GetList`. The result goes straight into `JSONHelper.ToEasyUiGrid(ds)`, so neither variable is read afterwards. Nothing here misbehaves today, but the names claim the first out is the record count. I want to check `GetList`'s signature, but I expect it puts the page count first and the record count second.

A sibling handler shows the risk. It passes its second out, named `PageCount`, to `DataTableToEasyUiJson` as the grid total. That works only because the variable actually holds the record count. The name is wrong, and the next person to "fix" it would break the pager.

I could leave this file alone because its variables are unused. I could also drop them in favour of discards. I'll rename them instead, to `pageCount` and `recordCount`, declared and passed in the same order as the parameters. Then every call site in the project reads the same way and the convention becomes obvious. Discards would hide the problem here but would not help the callers that do consume a value. The initialisers to 0 stay, because they are harmless.

Every other caller of `GetList` needs the same treatment, including the ones using `TotalSize`, `num`/`pagecount`, `TotalRow`/`TotalCol`, `TotalCounts` and `RecordCount`. Wherever a variable is read after the call, I must keep the same positional value while renaming. The sibling must still pass the second out, now `recordCount`, to `DataTableToEasyUiJson`.

This is purely a rename, so a test should pin down unchanged output. For both methods, the grid JSON for a fixed page and row size should stay identical, including the total. The same check applies to the handler whose total comes from `recordCount`.